On Android, the Pages feature can't be reached. Navigating to the pages list, a single page, or a page's followers lands nowhere, because the Android navigation has no screens registered for those app pages. Users should be able to open all three, just as they can on the other supported screens.

The platform navigation class keeps a dictionary from AppPage values to activity types: ThingsToDo, ThingToDoDetails, BenefitDetails and so on. Core view models navigate by AppPage, so any AppPage missing from this table can't open on Android. AppPage.Pages, AppPage.PageDetails and AppPage.PageLikes have no entries. The new activities PagesActivity, PageDetailsActivity and PageLikesActivity are being written in the Activities.Pages namespace. So I need the using for that namespace and three dictionary entries. Registering them in this table, as every other screen is, keeps navigation uniform. Starting them ad hoc from the view models would bypass the mapping.

Each new activity reads its parameters through NavigationParameterStore(Intent), so the navigator's parameter passing probably needs no change. A test should check that each of the three AppPage values resolves to its activity type.